Tidy up the MineSweeper class so it compiles without needless clutter. CalculateBlocks declares local width and height copies that add noise, and the start-of-game log line spells out a namespace qualifier the rest of the file does without. No behaviour should change.

In CalculateBlocks I copy Width and Height into locals named width and height. Those locals are used only to compute xlast, xlast2, ylast and ylast2, which drive the edge and corner handling of the map. The copies add noise, so I compute the bounds straight from Width and Height and drop the two names. The values stay the same: uint subtraction on the same properties. One edge case already exists and does not change. A width or height below 2 would wrap xlast2 or ylast2, but the map[0,1] and map[1,0] accesses already assume at least 2×2.

Where the game moves from Ready to Playing, the Log call builds its timestamp with System.DateTime.Now. I shorten that to DateTime.Now. This only compiles if System is imported, which I still need to check at the top of the file. A test should confirm that neighbour counts and the logged start time format are unchanged.